When a SWMM input file is imported, the [MAP] section is not recognised as a section header. Everything under it is treated as part of the section before it, so map settings such as dimensions and units get parsed as if they were tags or timeseries rows. This can corrupt imported data or make the import fail. [MAP] should be recognised as its own section, so that its lines no longer end up in the preceding section.

The importer matches section headers against one alternation pattern of bracketed SWMM names. The doc comment on it states the current behaviour plainly: when a header does not match, the previous section stays active and its handler receives the following lines. [MAP] is missing from the alternation, and the comment itself cites [MAP] as the example of an unmatched header. A [MAP] block is typically written between [TAGS] and [COORDINATES], so its DIMENSIONS and UNITS lines probably go to whichever handler was active before it, most likely the tags or timeseries one. That is the bug. The fix is to add \[MAP\] to the pattern next to [TAGS], in the same escaped form as the other entries. Once [MAP] is in the list, the comment no longer needs it as an example, so I'll make that sentence generic. The note about [OUTFALLS] and its unescaped bracket still holds and stays unchanged.

I still need to check what the code does after a header matches. It probably switches on the header text. If there is no case for [MAP], the section may hit a default branch that ignores its lines, which is what I want, or one that throws, which I would have to handle. A test should import a file with a [MAP] block after [TAGS] and confirm that the tags come through unchanged, no stray entries appear, and [COORDINATES] after it is still parsed correctly.